The PCoIP broker session-provisioning call hardcodes its read and write timeouts, 230000 ms and 10000 ms, directly on the SSL stream. These values should live in the shared constants so they are named, documented and easy to tune in one place.

Right now the method opens a TcpClient to the broker and wraps it in an SslStream. It sets ReadTimeout to 230000 and WriteTimeout to 10000 as bare literals, then authenticates with TLS 1.2. The numbers carry no explanation. Whoever wants to adjust the provisioning wait has to hunt through gateway code instead of the constants class the project already uses.

I'll add two named values to Constants.Constants, PcoipSessionProvisionReadTimeoutInMilliSeconds and PcoipSessionProvisionWriteTimeoutInMilliSeconds, and reference them here. The names include the unit so nobody mistakes them for seconds. They keep exactly 230000 and 10000, so behaviour doesn't change. The new constants have to be added alongside this, and other places that reuse these literals probably still need a check.

A test, if any, should only confirm that the constants hold those values. Nothing else about the stream setup changes.